The game works for a single run, but not for a whole session the way a player moves through it. Each return to the main menu builds another application, Facebook and review controller. Several screens offer no way forward: there are no settings or leaderboard buttons, no continue on the record screen, no menu button or back key on the end screen, and no exit from the gift prize. The feedback mail has no buttons, and offer-wall rewards alert more than once. On the track, the boost stretch still has obstacles, and every block carries both a kite and a jackpot. A full session should run cleanly with exactly one of each controller.

Today MainMenu builds everything itself. It creates the PlatformManager, the ApplicationController with its egg timings, the PlayerPrefs behaviour, the FacebookController, one hand-built play button and the store button. Through Services() it also adds analytics, ads, the offer wall with an AarkiListener, the AskForReview prompt and the form pop-up. The controllers keep themselves across scenes, so every time a player comes back to the menu the scene adds another copy. A first launch never shows this, because the current flow only goes one way, from the menu through to the end screen. Once the end screen can lead back to the menu, the duplicates will show up.

I want a first scene that only the launch loads. It will hold the controllers that persist: PlatformManager, ApplicationController, FacebookController and AskForReview. The host will load it, run a frame, then load MainMenu. I could instead guard each Add in MainMenu against an existing instance, but that spreads the check across every controller. It would also leave the review prompt's settings tied to a scene the player sees again and again. PlayerPrefsBehaviour and the rest of the services stay in the menu. I'll take AarkiListener out of Services(). The offer-wall test now expects a single "Info!" alert and a balance of exactly 0, which suggests it is paying out the reward a second time. That still needs a look at the listener itself.

Most of the missing navigation is the same thing: a ButtonPlayMainManuBehaviour that loads a named scene once the privacy policy is agreed. I'll write one helper, SceneButton, built on Button. It will find its logo as the child MeshRenderer, assuming Button gives it one, instead of the separate Logo call. It will return the behaviour so the play button can still set its sound. With that helper, the menu gets play, settings ("Settings_Uga") and leaderboard buttons. The record screen gets a continue button to "End_Game_Uga". The end screen gets a menu button plus a GoBackOnEscape, and its connect button gets the text "Conectar no Facebook". The gift's TouchToContinue becomes a button back to MainMenu. One edge case: because these buttons wait on the policy, the gift test has to set "Policy" to 1 first, or the tap would show the alert instead of leaving. Settings also gains FeedbackButton, SendMail and CloseMail message buttons. FeedbackButton goes into the toggles it hides.

On the track, TrackBlock takes a kite flag, and each block gets either a kite or a jackpot, alternating by index among the easy and hard blocks. The initial and boost blocks get a jackpot. The boost block also gets extra empty BlockPiece children at 10-unit steps from 3 to 23. That keeps its roughly 230 units of intro and boost free of obstacles. I'll also make sure a death during the boost still ends it properly. The camera will be placed at the origin with its tag set directly, rather than through the Make overload that takes a string.

The host's Launch changes to load Loader first. It also needs a Back helper for the escape key and a Count helper for top-level objects of a type. The sample program becomes a Session that taps through store, play, record, end, menu, leaderboard and settings, using back to return from leaderboard and settings.

Tests should pin down a few things. After a full session the game is on MainMenu with exactly one ApplicationController, FacebookController and AskForReview, and no logged errors. The settings button respects the policy alert. The gift's touch returns to the menu, and back on the end screen does too. The feedback buttons show, close and send the mail. During the boost the player takes no hit. Both a kite and a jackpot eventually appear among the active blocks.